Each provider describes its state and its failures in its own words. The API provider says it is unavailable or needs an API key, the local provider says not installed or running, and the Codex provider says signed out. Error codes overlap too: a missing CLI shows up under different names. The screens and error handling therefore need a separate case for every provider. All providers should report from one shared small set of states, kinds and error codes, so that a missing key, a missing tool, a busy provider or a server failure looks the same everywhere.

Today this API provider starts out Unavailable. EnsureReadyAsync sets NeedsApiKey when _secrets.GetKey returns null and Ready otherwise. Streaming sets Writing, and the outer finally puts Ready back afterwards. A missing key throws AuthFailed. StatusOf prefers ex.HttpStatus. When that is absent, it maps RateLimited to 429, ProviderNotFound to 500 and everything else to 400. The other providers do the same job with their own names: NotInstalled, Running, SignedOut, AppMissing, WorkdirInvalid, WorkingDirectoryInvalid. The vocabulary drifted apart provider by provider, and every consumer has to know each dialect.

I am moving every provider onto one shared set. The states are NeedsSetup, Busy, Error and Ready. The error codes include InvalidKey, ServerError, CliNotFound, WorkingDirMissing and CliNotLoggedIn. The kinds collapse so that CLI tools and the app server both report Cli. I could keep the old names and translate them at the UI edge. But that keeps two vocabularies alive and leaves the mapping to break on its own. Changing the enums at the source makes the compiler find every use.

Here that means the following changes. The initial status becomes Error. A missing key during the readiness check becomes NeedsSetup, and the same missing key during an ask throws InvalidKey. Streaming becomes Busy. ServerError is the code that maps to 500 in StatusOf, and the 429 and 400 fallbacks stay as they are. The comment in the constructor still calls the initial state Unavailable, and it should probably be corrected as well. At the same time ReplyUpdate gets a fifth trailing parameter and RetryPolicy.DelayFor a second one. I do not want this provider to change behaviour, so I pass null to both. Each per-delta update and the final update stay as they are: the full text so far, the done flag, no work steps, and the usage on the final one.

There are some edge cases. The LocalProvider used to turn AuthFailed into its own local-fault code. It now has to catch InvalidKey and rethrow Unknown, or a local model would read as having a rejected key. Codex maps a missing CLI to NeedsSetup with CliNotFound. Gemini's disallowed case becomes Error. Anything in the UI, the settings screen or the logging that switches on the old names probably needs a look too, along with localized messages keyed on codes.

Tests should pin down the following for this provider. A fresh provider reports Error. With no stored key, EnsureReadyAsync reports NeedsSetup, and the ask throws InvalidKey before any status change. During enumeration the status is Busy, and Ready comes back on success, on a failure and on early disposal. A ServerError with no HttpStatus is treated as 500 for the retry decision. A retry happens only on the first attempt with no text yet.